When a duty place (nöbet yeri) or a club (kulüp) is added in Form6, a name that differs from an existing one only in letter case should be refused with the usual "Daha Once Kaydetmissiniz" message. This works for plain A–Z names ("Bahce"/"BAHCE"), but names with Turkish letters slip through: "BAHÇE ÖNÜ" after "Bahçe Önü", "IŞIK KULÜBÜ" after "Işık Kulübü", or "izcilik" after "İzcilik" are saved as new rows. Case should be ignored for every letter, with Turkish case pairs (I/ı, İ/i), as it was under Access.

The duplicate check behind Button1_Click (duty places) and Button5_Click (clubs) now probably asks SQLite to compare names case-insensitively, with NOCASE or an equivalent. SQLite folds only A–Z, so Ç/ç, Ö/ö, Ü/ü, Ş/ş and the dotted and dotless I are compared as different characters. The old Access backend's = ignored case for all letters, so the move to SQLite quietly weakened the check for any Turkish name, and the form lets near-identical duty places and clubs pile up.

I don't want to fix this inside SQL. LOWER and UPPER in SQLite are ASCII-only too, and registering a custom collation through Mono.Data.Sqlite adds plumbing for two small tables. Instead I read the name column into a DataTable and count the rows whose name, uppercased with the tr-TR culture, equals the new name uppercased the same way. The culture has to be Turkish, not invariant: invariant uppercasing turns "i" into "I" rather than "İ", so "izcilik" would not match "İzcilik". One consequence is that in Turkish "ISIK" and "isik" are not a case pair; that is the intended behaviour for these names. The tables are small, so pulling every name is cheap. Both click handlers need to call this helper instead of their current SQL comparison, and any other place that checks these names for duplicates still needs a look.

The test extends the existing duplicate test. It adds "Bahçe Önü"/"BAHÇE ÖNÜ" as duty places and "Işık Kulübü"/"IŞIK KULÜBÜ" and "İzcilik"/"izcilik" as clubs. It asserts the three new rejection messages and expects 2 rows in nobet_yerleri and 3 in kulupler. That pins down that Ç, Ö, Ü, Ş, ı/I and İ/i all fold, while distinct names are still saved.